The timecode injector still signals its hub with SignalConnectionState values that the rest of the codebase is moving away from. Conversion failures and successful timecode updates should be reported with the state names that other injectors and their subscribers now use, so every injector reports in one vocabulary.

The timecode injector notifies _timeCodeSignalHub in two places. When a conversion fails it sends TransactionError and then lets the message fall back to default(TDest). After a timecode is processed it sends IsRunning if timeCode is non-null, otherwise Disconnected. The time-base injector in the same namespace is already switching to a reduced set: ConnectionLost becomes Disconnected and SerializeException becomes Error. The timecode injector should match it, so TransactionError becomes Error and IsRunning becomes Connected. Disconnected stays as it is.

I rename only the states and leave the notification logic, including the null check, unchanged. Adding aliases to the enum, the way ConnectionStatus gains Connect and Disconnect, would be the other option. But that would keep two names for the same state, and the point here is one vocabulary. Anything that switches on the old SignalConnectionState values still needs a look. A test should check that a conversion failure notifies Error, that a non-null timecode notifies Connected with the data attached, and that a null timecode notifies Disconnected.